In ResourcesPanel, the filtering and visibility logic uses boolean locals named flag, flag2 and flag3. They appear in three places: where the located resources are built from the GUI resource list, where resources are chosen for display, and where a single resource item is refreshed and faded. These names say nothing about what is being tested, so the conditions are hard to read and easy to get wrong when someone edits the show and hide rules. The locals should get names that say what each one means. Behaviour must stay exactly the same.

Three methods in ResourcesPanel compute intermediate booleans before branching. The first fills guiLocatedResources. It checks whether a GUI resource's ResourceType is in ResourceTypes, or whether its Name is in privateAdditionalResources. Either condition adds a GuiLocatedResource. The second and third compare GetStockValueFromCache and GetNetValueFromCache against float.Epsilon. Those results combine with SoftHide, ShowAllStock, ShowIfNonZeroStock and ShowIfNonZeroNet to decide whether a resource is listed, and whether its row is faded or hidden outside god mode. Right now these results are all called flag, flag2 and flag3, so a reader has to work back through each expression to follow the branch.

No behaviour needs to change. The work is readability, and what I want is names that read like the domain. In the first loop, flag becomes hasListedType and flag2 becomes isAdditionalResource. In the two stock and net checks, the results become hasNonZeroStock and hasNonZeroNet. That keeps the name in step with the existing comment about amounts having to exceed float.Epsilon. The combined visibility result in the refresh method becomes isShown, so the guard reads "if not shown and not in god mode".

I could inline the expressions into the if statements. The listing condition already has four terms, though, and the refresh method negates the combined value alongside the god-mode check, so named locals read better. I could also pull the shared stock/net visibility logic into a helper. It isn't actually identical in the two places: the listing path ORs in SoftHide, and the refresh path leaves SoftHide out of isShown and handles it in the fade branch. A shared helper would risk blurring that difference. A plain rename keeps the scope minimal.

The edge cases I have to preserve are the comparisons themselves. The check stays strictly greater than float.Epsilon, so zero and negative values still count as empty. The null checks on ResourceTypes and privateAdditionalResources keep their short-circuit order. The god-mode exemption stays as it is. I need to carry each expression over character for character and change only the identifier. All of these are locals inside their methods, and each method declares its own set, so nothing outside the file refers to them and no other code needs updating.

A test should pin down that the visible resource set is unchanged across the combinations of ShowAllStock, ShowIfNonZeroStock, ShowIfNonZeroNet and SoftHide. It should use stock and net values at zero, at negative values, and just above epsilon. It should also confirm that a resource whose type isn't in ResourceTypes, but whose name is in the additional list, still appears. A compile plus a before-and-after comparison of that output would probably be enough.